The fish movement script stores its direction sign in a private field with an unclear name, "ding", and copies the reset position into a throwaway local in OnEnable. Anyone reading or tuning the script has to work out what these mean. The field and the reset should read plainly, and the creature's movement and reset behaviour must stay exactly the same.

Right now Start sets the private float `ding` to 1 when `positive` is true and to -1 otherwise. Update multiplies `ding` by `Time.deltaTime * speed` and passes the result to `transform.Translate` on the x, y or z axis, depending on the `x` and `y` flags. The name `ding` tells a reader nothing. The value is simply a direction sign, so I'm renaming it to `direction`. The field is private, so its name doesn't show in the inspector and shouldn't affect serialized scenes. It is probably referenced only in this class, but a project-wide search is cheap, and I'll do one. OnEnable copies `pos.position` into a local `posM` and then assigns that local to `transform.position`. I'm assigning `pos.position` directly instead. The result is the same, and `pos` still has to be set in the inspector.

I'm not turning the sign into a bool or folding it into `speed`. The existing comment says speed stays a magnitude and a negative speed flips the direction again, and that is behaviour worth keeping. Nothing else needs to change. A check should confirm that the object still resets to `pos` on enable and still moves in the same direction and at the same rate on each axis, for both values of `positive`.